The impianto and turno search popups in OperazioniOrdine still set VisualizzaValue to DescrizioneEValore. Elsewhere in the project, PopupRicerca calls are being moved onto the single CodiceDescrizione display mode. Several older mode names are being replaced by it, including valueperdescription, FullText, Entrambi, Code_Description and VisualizzaCodiceTrattinoDescrizione. These two popups should do the same, so they build against the current PopupRicerca and show code and description the same way as the other search fields.

In the per-programme row of OperazioniOrdine, I create two PopupRicerca instances. The first searches an_prz_impianti and is filtered by the order's LineaProduzione. The second reuses the RicercaImpianto variable to search an_prz_turni. Both set VisualizzaValue to ModalitaVisualizza.DescrizioneEValore. The other files touched alongside this one retire a whole set of display-mode names and SelectionType names in favour of a consolidated set. So DescrizioneEValore is probably one of the names being dropped from the enum, or at least it should not survive as an inconsistent leftover.

The fix is to set both popups to ModalitaVisualizza.CodiceDescrizione. I'm not adding any per-call formatting: the other call sites all converge on that one value, and a local workaround would undo the consolidation. Width, HighLight, the LIKE filter on LINEAPRODUZIONE, and the value restore from Request("turno" & Contatore) all stay as they are. Because the new mode probably puts the code first, the visible text in these fields may change for users. That is accepted for the sake of consistency. I should still search the whole project for any remaining DescrizioneEValore references, since the compiler will flag them if the member is gone. A check should confirm that both popups render code and description as the other CodiceDescrizione fields do, and that a value restored from the request still displays correctly.